The chain-of-command helper for findSalesLineForPurchTrans in the DLWWPEReqTransPoMarkFirmClass_Extension code is hard to follow. Its dispatch method carries the generic name callNext, so a stack trace or a debugger session does not show which wrapped method is being dispatched. The body also copies the call-stack reference and each argument into redundant locals with unclear names like dummy and paramStack1. I want the dispatch method named after the method it chains, and its body reduced to the plain logic, so readers and tooling can follow it. Behaviour must stay exactly the same.

The helper's callNext method takes a null instance plus the four arguments, in order a ReqTrans, ReqPO, ReqMarkUpdate and ReqTransPoMarkFirm. It fetches the per-method Stack<int> from findSalesLineForPurchTransCallStack(). It checks that the stack is non-null, that DLWWPEfindSalesLineForPurchTransList is non-null, and that the stack is not empty. Then it peeks the current index. If that index is below the list's Count, it pops the index, pushes index + 1 and invokes the delegate at that position. Otherwise it falls through to DLWWPEfindSalesLineForPurchTransBody with the four arguments.

Nothing in that logic is broken. The problem is readability and identifiability. The stack reference is read into dummy, aliased as paramStack and later aliased again as paramStack1. Each argument is copied into a local with its own name (reqTrans, reqPO and so on) before being passed straight on. These aliases add nothing. The name callNext matters more: it is the frame that appears between every chained handler, and it says nothing about which method is being dispatched. If other chained methods in the same helper follow the same pattern, frames with that generic name would be hard to tell apart.

My plan is to rename the method to DLWWPEfindSalesLineForPurchTransNext, matching the existing DLWWPEfindSalesLineForPurchTransList and DLWWPEfindSalesLineForPurchTransBody naming. I will collapse the aliases into one callStack local and one index local, and pass arg0 through arg3 directly to the next handler. I am not restructuring the dispatch itself, for example into a loop or a different index scheme. The pop-then-push-incremented-index protocol is what the entry point and the finally block rely on. The entry point pushes 0 before calling in, and I assume its finally block pops that entry; I should confirm that. Keeping the protocol identical keeps the change a pure rename and simplification. I also keep the DebuggerHidden attribute, the unused instance parameter and the parameter order as they are.

The edge cases need the same handling as before. A null stack, a null list or an empty stack still go straight to the body. An index equal to or beyond Count also goes to the body. Evaluation order also stays the same: the peek inside the condition assigns index before the comparison, and the pop and push happen before the delegate runs. That ordering matters because a re-entrant handler calling next again must see the advanced index.

Callers must follow the rename. The findSalesLineForPurchTrans wrapper currently calls callNext and has to call the new name. I still need to check whether anything else in the project references callNext on this helper. The other registered delegates probably invoke the helper's next method too, and they would need the new name. If other chained methods in the same helper also define a callNext overload, renaming only this one could leave resolution ambiguous or misleading, so I should look at that as well.

A test should register two or more delegates in DLWWPEfindSalesLineForPurchTransList. It should then confirm that they run in list order and that the body runs once at the end. It should also confirm that the returned SalesLine comes back through the chain unchanged. A second case should empty the list, or leave the stack empty, to confirm a direct fall-through to the body. Recursion through the entry point should also be covered, to show that the stack index stays consistent after the finally block.